A Unity object that has been destroyed still reaches Lua as a live-looking value and not as nil. In C# it compares equal to null, so a Lua check like `o == nil` gives a different answer from the same check in C#. Lua scripts should see destroyed engine objects as nil. That way the usual "is this object gone?" checks keep working from Lua.

Today, when a UnityEngine.Object crosses into Lua, the marshalling probably checks for a null reference only. After DestroyImmediate the managed wrapper still exists, so it gets pushed as userdata, and Lua's `o == nil` comes back false. Unity overloads equality so that a destroyed object equals null. The fix belongs at the point where C# values are pushed onto the Lua stack. There, a UnityEngine.Object should be compared with Unity's overloaded equality, not reference equality, and pushed as nil when it is destroyed. I still need to check whether other push paths take the same route, such as return values, fields reached by reflection, and array elements.

The test should pin down the argument path. It creates a GameObject, destroys it immediately, and passes it to a Lua function that returns `o == nil`. The expected result is true. I place it next to the existing marshalling assertions in LuaTests.